The friend room still uses room and request identifiers that no longer match what the rest of the menu code relies on. It checks the back stack against `aeRoomManager.eRoomID.AppRoom17NotationAttack`. It sends `AppMenuFriendComponent.eRequest` values to the friend component. When the menu ends, it leaves through `aeRoomManager.eRoomID.AppRoom02MainMenu`. As a result, the back-stack cleanup, the component handshake and the exit target do not line up with the shared room manager and component conventions. The friend room should pop the friend-menu entry, open and initialize its component the way other rooms do, and return to the my-page screen when it finishes.

Right now the registration path peeks at the top of `AppMenuBackProgress` and pops it when `connector.GetToRoomId()` equals `aeRoomManager.eRoomID.AppRoom17NotationAttack`. It then queues an Open request and later an Initialize request on `AppMenuFriendComponent`, using its `eRequest` enum. `OnEndFunc` changes to `AppRoom02MainMenu`. Other menu rooms are moving to `AppRoomManager` constants such as `ROOM_ID_FRIEND_MENU` and `CONNECTOR_ID_TO_MY_PAGE`. Their components expose an `eRequestID` enum with `InitFirst` and `Initialize`, as the shop room now does. The friend room is one of the holdouts. Its comparisons and requests therefore probably don't match what the component and room manager actually use.

I'll follow the pattern the sibling rooms use rather than invent a mapping inside this class. The back-stack check compares against `AppRoomManager.ROOM_ID_FRIEND_MENU`, so only the entry for the friend menu itself is dropped. The first request becomes `eRequestID.InitFirst` with the setting info, which still carries the standby, initialized and end callbacks. The second becomes `eRequestID.Initialize`. `OnEndFunc` goes to `CONNECTOR_ID_TO_MY_PAGE`, the same exit the shop and pvp home use.

The edge case I still need to check is whether `Peek()` can return an entry with a null connector when the back stack is empty. The existing code does not guard that, and I'm leaving it as it is. I also need to confirm that `AppMenuFriendComponent` defines `eRequestID` with `InitFirst` and `Initialize`, and that its handler treats `InitFirst` the way it treated Open. A test should pin three things. Entering the room from the friend menu pops exactly that back-stack entry. The component receives `InitFirst` and then `Initialize`, in that order. Ending the menu lands on my page.